For the RL78G1F device, the code generator does not carry the DTC base-address and vector-address tags into the generated output. It looks for keys named after DMA, which this controller does not provide, and it would stop after the first match even if it found one. Both DTC address values need to reach the generated code.

The loop walks the keys of ctrl.GetInuseTagCollection() and copies a matching entry into tag, adding it if absent and overwriting it otherwise. Two things are wrong. It compares against "dma_baseaddress" and "dma_vecaddress", but the controller it handles here is probably the DTC one, whose keys are "dtc_baseaddress" and "dtc_vecaddress", so nothing matches. Also, the inner break exits the foreach after the first match, so even with the right names only whichever key the dictionary yields first would be copied. I'll rename the comparisons to the dtc keys and drop the inner break so both are copied. The outer break after the loop ends the enclosing case and stays.

Other files probably need matching updates, such as the templates or other code that reads these tag names, and I should check that they expect the dtc_ spelling. A test should run generation for a DTC setup and check that tag contains both the dtc_baseaddress and dtc_vecaddress values, whatever order the keys come in.